The codebase puts an attribute that forbids JIT inlining on many ordinary methods, constructors and accessors. Nothing needs it. The small helpers in SiteHelper and similar trivial members should be inlinable like normal code. That keeps the source readable and avoids needless call overhead on hot paths.

In SiteHelper, both LinkComponentsInDesigner and FindComponentOfType are marked MethodImpl(NoInlining). Neither needs it. LinkComponentsInDesigner returns early when the site is null, not in design mode, or has no container. Otherwise it walks the container's components and calls LinkComponent on every other IFTPComponent. FindComponentOfType is a plain lookup guarded by null checks. The same attribute also sits on constructors, property getters and tiny accessors across the project, such as the HMAC wrappers, exception types and script commands. It keeps the JIT from inlining trivial code, and it clutters the source without documenting any need.

I'm removing the attribute and leaving every method body unchanged. There's nothing here, like stack-walking or caller-sensitive logic, that would call for keeping it on a chosen few. Where a file no longer uses anything from System.Runtime.CompilerServices, its using directive goes too. This file uses fully qualified names, so it has no directive to drop. Stray SpecialName markers on ordinary methods elsewhere should go as well. Tests should confirm that design-time linking and the lookup behave exactly as before, including the null-site and non-design-mode early returns.